The data-range code is hard to read. The range class exposes its starting column and column count under the misspelled names `ColumIndex` and `ColumCount`. A mapping type is compared against a bare `0`. A boolean that decides whether to drop leftover table rows is just called `flag`. Some table lookups carry casts they don't need.

We want these read as what they are, with correctly spelled members, named values and descriptive locals. The goal is that the next person can follow the update and formatting paths without guessing. Behaviour must not change at all: the same cells, the same rows removed, the same errors.

Right now `UpdateRange` has two internal properties, `ColumIndex` and `ColumCount`, backed by `columnIndex` and `columnCount`. The title update loop starts at `range.ColumIndex` and runs while `cellIndex < range.ColumCount`. The data update works out `tableColumnIndex` as `range.ColumIndex - setting.DataRangeLocation.ColumnIndex + 1`. It indexes the flat, row-major cell list with `rowSeed * range.ColumCount + colSeed`. The spelling is the only problem; the arithmetic is fine. It stands out because the very same expression already uses `DataRangeLocation.ColumnIndex` spelled correctly.

I'll rename the properties to `ColumnIndex` and `ColumnCount` rather than add correctly named aliases next to the old ones. They are `internal`, so the only callers are inside this assembly. Keeping both names would leave two ways to say the same thing. Every use must move with the rename:
- In this file, the title loop and the data loop.
- In the code that builds ranges elsewhere: the refresh that sets the index to 1 and the count to `Globals.Document.TitleCount`, the `List<string>` capacities, and the `UpdateRange` constructed for the queued `UpdateTitle` work item.

The compiler will flag any use I miss. I still want a plain text search for the old spelling, in case a string or comment refers to it.

Next is the mapping check. Inside the `mapping.Key` branch, `packagemap.Type == 0` is the test that separates a plain mapping from a multiline data range. A bare zero says nothing, so I'll compare against `(int)MappingType.Mapping`. That member has to carry the value 0, or the key-validation logic quietly changes. I need to confirm that before relying on it.

The same idea applies across the project: port type checks, protocol checks and command types are moving from literals to named values in other files. Those also depend on their enum values matching the old literals exactly.

The `flag` local read from `eventargs[2]` decides whether rows after the last written row get removed. Its comment already says so, and `removeTrailingRows` says the same thing at the point where it is tested. The explicit `(DataTable)` casts on `dsData.Tables[...]` are redundant if `dsData` is a `DataSet`, which it probably is, since that indexer already returns `DataTable`. I'll drop them, but only after checking the type of `dsData`.

I'm deliberately leaving other things alone:
- The eventargs positional contract.
- The "throws past TitleCount" behaviour described in the comment.
- The loop bounds.

Restructuring any of these would turn a rename into a behaviour change.

Tests should pin the arithmetic that the rename touches:
- A title update starting at a given column writes titles into the expected slots.
- A data update with the range starting at a later column maps to the right table column, so the first data column lands in `a1`.
- The flat index picks row 2, column 1 correctly for a four-column range.
- When the trailing-row option is true, rows after the last written one are removed; when it is false, they are kept.
- The key-validation path still treats an empty key as an error only for the plain mapping type, and not for multiline ranges.

All of these should pass unchanged before and after the renames.